After a document set is recalculated, any contribution field that the calculation scheme does not compute is reset to 0, even when the declared report holds an amount in it. One example is the state-budget pension field III_B_15 in ZUSRCA_III. Declared amounts that are not recalculated should be kept as stored, and only empty fields should become 0. Today user-entered data is silently wiped.

In ZapiszWyniki, every field of KwotySkladek that has no computed entry in m_wyniki gets one. The code already parses the stored value from sp_RapBlw[pSkladka] into Kwota with Decimal.TryParse, but it then throws that result away and adds 0.0M. That is why a declared 50.00 in III_B_15 comes back as 0 when the scheme does not compute it. The fix is to add Kwota instead of the constant. TryParse leaves Kwota at 0 on failure, so empty or unparsable fields still end up as 0, and the promise that every field has a value after the call still holds.

This also affects the "2000" scheme path. There, when the totals agree and every positive declared field in III_B_15/19/23 was also computed, the pension entries are removed rather than replaced. After the fix they keep their declared amounts instead of being zeroed. That removal branch probably intends exactly this, but I need to update the comments there and at the call site. A test should set III_B_15 to 50.00 on a block, run WyliczZestawDokumentow, and assert that 50.00 is still there.